TextField checks whether its metaDisplayObject is null through the Boo runtime's generic equality helper, so the file depends on Boo.Lang.Runtime just for that. These checks should be ordinary C# null checks that behave the same, so the file is easier to read and no longer needs that dependency.

Right now each of TextField's metaDisplayObject-backed properties first calls RuntimeServices.EqualityOperator(base.metaDisplayObject, null). Three getters return 0 when it is null, and the one setter returns early without doing anything. A direct comparison to null says the same thing, skips a generic runtime call on a path that is probably hot, and lets me drop the Boo.Lang.Runtime using. The one edge case I need to look at is whether metaDisplayObject's type overloads ==, for example by deriving from a Unity object. If it does, the plain check follows that overload, and the helper may not. I am not assuming the two behave the same until I check that type.

The same helper pattern appears elsewhere: Transform2D, MetaCachedGO, the effect components, ViewBase, CollisionInfo, UIOpenClose, and the actor's removeComponent. I am converting those as well. In PrefabManager, the comparison of curr against _firstActive still goes through the helper, so that file has to keep its import. Any other file that still uses RuntimeServices elsewhere also keeps it. A test should pin down two things. With a null metaDisplayObject, each getter returns 0 and the setter is a no-op. With one set, the properties read and write through it as before.